Pressing OK or Cancel in the Options dialog makes the dialog dispose of itself inside its own click handler, straight after closing. The dialog should simply close, and then be able to open again, or be checked by code, without anything having been torn down while its handler is still running.

Today btn_ok_Click saves My.Settings, calls Me.Close() and then Me.Dispose(). btn_cancel_Click restores AutomaticIfOnlyOneAvailable from AutoMoveOldValue, closes, and disposes too. A comment justifies this by saying each showing needs a new instance. The trouble is that disposing from inside the form's own event handler destroys the form while that handler, and probably a modal loop if it was opened with ShowDialog, is still on the stack. If the form was opened with Show, Close already disposes it, so the extra call does nothing. If it was opened with ShowDialog, Close only hides it, and whoever opened it should decide when it goes away. Either way the self-dispose is redundant or risky, so I am taking it out of both handlers along with the comment, and leaving the Close calls as they are.

What still needs a look is the code that opens FrmOptions. If it uses ShowDialog on an instance it keeps, it should dispose that instance itself. If it relies on a default instance, it should still get a usable form the next time. A test should open Options, press OK, open it again and press Cancel, with no exception either time. It should also check that OK persists the settings and Cancel puts back the old auto-move value.